Two exception handlers in the updater name their caught exception `ex2`, even though no `ex` is in scope there. The odd suffix makes readers look for a first exception that doesn't exist. Rename it to the conventional `ex` so the handlers read cleanly, with behaviour unchanged.

The handler for starting I2Service and the handler for waiting on it to stop both catch `Exception` as `ex2`. They pass its `Message` into a `string.Format` call and hand the exception itself to `Log.Error`. In these two catch blocks no outer `ex` would clash with the name, so the `2` suffix means nothing. It probably survived from some earlier nesting. It makes a reader wonder whether a different exception is being logged.

I'll rename the variable to `ex` in both places, covering the declaration and every use inside each block. Logging and return values stay exactly as they are: the wait handler still returns false, and the message text stays the same. Before renaming, I'll check that neither catch sits inside another scope that already declares `ex`, because C# would reject the shadowing. Since nothing observable changes, no new test is needed. A successful build and the existing behaviour are enough.